The user-management code (Benutzerverwaltung) and the globalization code (Zephir.Globalization) now live under the WindowsControlLibrary namespace. The Kalkulation code in ArtikelModul still imports the old namespaces, so it no longer builds. It needs to compile against the new locations and keep working as it does now.

Right now this file imports the top-level Benutzerverwaltung namespace and Zephir.Globalization. Both now sit under WindowsControlLibrary, so those usings point at nothing. Every unqualified type from them breaks, and so probably do the localized-text helpers from the globalization side. I'll switch both usings to their WindowsControlLibrary counterparts. The using static WindowsControlLibrary.FMath import stays as it is.

There is a catch. The file probably also refers to some members with a namespace prefix, like Benutzerverwaltung.Something. A plain using of WindowsControlLibrary.Benutzerverwaltung does not bring the name Benutzerverwaltung itself into scope, and neither would a using of WindowsControlLibrary. So I'll also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That keeps those qualified references working without touching each call site. The alias and the namespace import can sit side by side without conflict. The same treatment applies across the other modules; some need only the alias, some only the plain import. The real check is that the whole solution builds and behaves as before.